Long-pressing an avatar-making thumbnail for a sellable material fires the press action, but releasing the finger then also fires the normal click and selects the item. A long press should trigger only the press action, with no click on release.

In the thumbnail's update logic, while isPress is set, a long hold clears isPress and calls avatarMakingThumbPress when the material has a sell_price above zero. The click handler only checks !isPress (plus allowClick, the callback and PreventSelectedFaceClick). Because the press branch already reset isPress to false, the click that arrives on release passes the check, and avatarMakingThumbClick fires too. I can't just leave isPress set, since it probably drives the hold timing and would keep re-triggering the press.

So I'm adding a separate flag that records that the press callback actually ran. It is set only inside the branch that invokes avatarMakingThumbPress and reset in OnPointerDown, so each new touch starts clean. The click handler then also requires that flag to be false. A long hold on an item without a sell price still clears isPress but leaves the flag unset, so it still produces a click. A test should pin down three cases: a long press on a sellable item yields only the press callback, a short tap yields only the click, and a following tap after a long press clicks normally.